Business rules with numeric inputs do not work on Money fields or on Number and Money table columns. A range rule on an Invoice's Money field Amount, or on a Lines column such as Qty or Price, is not handed numbers by the engine, so it cannot answer valid or invalid correctly. This happens both when an SDK client builds the fields by name and calls ValidateAllDocumentFields, and when a stored document is validated with ValidateDocument. These rules should get numbers on every route, so that in-range values pass and out-of-range values fail. Tests should cover this.

Two paths build the field data that business-rule validators receive. GetRuntimeFieldsDataFromRuntimeFields2 serves ValidateAllDocumentFields. For a table field it adds one RuntimeFieldData per cell, keyed by cell.Column. For a Money field it takes the type from GetFieldTypeForCaptureFieldType. GetRuntimeFieldDataForCell serves a stored document's cells and sets no FieldType at all. So a cell's value probably reaches the rule as text, and the rule's Double inputs never see a double. An SDK client that builds cells by ColumnName alone has no Column to key on, so a per-cell entry may not even be matched to the right column.

My plan for the request path is to stop flattening tables. I want one entry of type Table whose Table comes from GetRuntimeTableFieldForRuntimeTableCell2Collection, which resolves cells against the TableField's columns, so cells named only by column name are resolved too. I'll type a Money field as Decimal. In GetRuntimeFieldDataForCell I'll look up the column's capture field through GetCaptureField and type the cell the same way GetRuntimeTableCellPropertyValue types one: Date as Date, Money and Number as Double, anything else Unspecified. I could instead convert values inside the rule-input code, but that code only knows the validator input's type. The field data is where the column type is known. Whether Decimal on the request path ends up as a double input needs a check against the input builder. The earlier test in this class already expects doubles such as 1500d and 12.5d.

The tests need an Invoice type as the designer saves it. I'll write a helper that adds a Money field Amount and a table Lines with an Item Text column, a Qty Number column and a Price Money column. It also adds a BusinessRuleFieldValidator whose inputs are Double, attaches it to a chosen field or column, or to none for a rule over several fields, and writes the XML into the store. The fake rule engine answers VALID only when every input is a double from 1 to 1000. That makes the value's type part of the verdict, and a second helper lists the values the engine was handed, call by call. DocumentTypeCache has to be cleared both before and after each test, since other tests expect an Invoice without the rule.

The first test sends Amount 12.50 and then 5000 through the SDK's ValidateAllDocumentFields. It should answer Amount True, then Amount False, with 12.5 and 5000d handed. The second test puts a rule on Qty alone. It uses a stored Invoice whose cells are extracted confidently as 3 and 2000, validated with ValidateDocument, and also SDK-built cells 12 and 2000. The handed values should be 3, 2000, 12 and 2000 as doubles. The stored cells should end up True,False, and the SDK answer should name only Qty row 1 as False. A valid cell left as it was gets no answer, and the test has to accept that.

The third test uses a rule over Qty, Price and Total with a row of 3 and 2.5, and Total 500, then 5000. It runs each value through both the SDK service and the core ValidateAllDocumentFields. The Item cell is included so a Text column is known not to spoil the row. I expect Total True twice, then Total False Lines False twice, with the inputs in order 3, 2.5, then the total, each time.

One edge case is that the SDK route may try to pass a null Value on the Lines field itself. The table entry carries no Value, so it should not trip any validator. Another is the ordering of inputs across calls, which the Handed list makes strict on purpose.